Attachments whose names end in ".PDF" (uppercase) are not shown as documents and fall through to the image branch. Separately, when a preview for a PDF with the same name already exists, the old file is shown instead of the bytes just fetched. PDFs should be recognised regardless of case, and the preview should always reflect the current attachment's content.

Right now the controller checks `eia.Name.Contains(".pdf")`, which is case-sensitive, so "REPORT.PDF" goes to the image path. It then derives `htmlPath` with `pdfPath.Replace(".pdf", ".html")`. That is also case-sensitive, so for an uppercase name it would leave the path unchanged and the html would overwrite the PDF. So fixing only the detection is not enough. `Path.ChangeExtension` replaces whatever extension is there, whatever its case. I switch the check to `IndexOf` with `StringComparison.OrdinalIgnoreCase`, keeping the same "contains" semantics rather than tightening it to EndsWith, so existing behaviour for lowercase names is unchanged. One edge case: a name like "a.pdf.txt" still matches, and ChangeExtension would then give "a.pdf.html". That is acceptable for now.

The stale content comes from `File.WriteAllBytes` living inside the `!File.Exists(htmlPath)` block. When the wrapper exists, the newly fetched bytes are never written. I move that write before the check, so the PDF is refreshed every time, while the wrapper is still created only once, since its content depends only on the path. Same-named attachments still share one file; that stays as is. Tests should cover an uppercase ".PDF" name being treated as a document, with an html file written alongside it rather than over it. A second fetch of a same-named PDF should overwrite the file with the new bytes.